When two save profiles are merged, for example a local save and a cloud save, the result keeps only the avatar skin, world and level progress, and coins. Gems, the life counts, the life recharge timers and the owned skins are lost. Players can lose purchases or unlocked skins when saves sync. The merged profile should carry all of these.

The merge currently takes the max of world, world level and coins. It picks the first profile's selected skin, or the default skin from AvatarSkinService. It then builds a Profile from only those four values. Everything the profile now tracks beyond that is silently reset.

For gems I take the max, matching coins, so a player never loses currency. For owned skins I take the union of both OwnedSkinIds lists, because an unlock from either device should survive. I need System.Linq for Union and ToList, and I also import Tordalor.Services. Lives are different. Each life count has a matching last charge start time, for both values of the boolean flag on GetCurrentLifesCount and GetLastLifeChargeStartTime. Taking the max count but a timestamp from the other profile would pair a count with a timer that doesn't belong to it. So I copy both counts and both timestamps from the second profile as a set. The Profile constructor has to accept the new arguments. I should check whether OwnedSkinIds can ever be null, because Union would throw on it. A test should merge two profiles and check: the higher gem count wins, skins are united without duplicates, and the lives and timestamps all come from the second profile.